The DictationMode enum carries a long tail of alias names (OnlineDictation, DigitalDictation, OfflineDictation, TypedReporting, ONLINE, TYPED, NOTDEFINED and many more), each equal to one real mode. Code reads inconsistently, and nobody can tell which name is the real one. We want the enum, and related enums, to have exactly one name per value, with all callers using those names. The text area's finish-report dialog must keep reading and saving its remembered default action under the same preference keys, so users' saved choices still apply afterwards.

In this file, two switches on `typedOrOnlineController.Context.EmbeddedReportingModel.CurrentDictationMode` decide which sticky preference key the finish-report dialog uses. The first reads the remembered action with `UserPreferences.Get`, and the second saves `DefaultActionName` with `UserPreferences.Set`, both under "zenlaDex-PreferencesImpaxTextAreaSticky". Each case picks an addendum or non-addendum key depending on whether `CurrentState` is an `AddendumBaseState`. The case labels use the alias names `OnlineDictation`, `DigitalDictation`, `OfflineDictation` and `TypedReporting`. The typed case shares its body with `default`.

Those aliases are `[XmlIgnore]` members whose values are the same as `Online`, `Digital`, `Offline` and `Typed`. Once the enum keeps only one name per value, these labels no longer compile. Switching to the base names is all this file needs. Because each alias had the same value as its base member, every case matches exactly what it matched before. I could keep a few aliases around for this file, or switch on the underlying integer, but the first defeats the cleanup and the second hides intent. The plain member names are what the enum now offers.

The key strings must not change. Saved preferences are looked up by them, so renaming a key would silently lose every user's remembered action. That includes the odd one out: online non-addendum uses "FinishReportDialogActionSticky", with no "Online" in it. It looks inconsistent, but "correcting" it would orphan stored values, so I leave it. The read and write switches also have to keep agreeing, or a saved choice would never be found again. Modes with no explicit case, such as `Undefined`, `Interactive`, `None` or `No`, still fall through to `default` and use the typed keys, both when reading and when writing. That stays the same.

This is part of a wider sweep. Other places that name removed aliases need the same treatment. Examples are the addendum state's transition map, which uses `TYPED`, `ONLINE`, `OFFLINE` and `DIGITAL`, its constructor's `NOTDEFINED`, and the report status and dictation status comparisons. Since the removed members were all `[XmlIgnore]`, serialized forms probably use only the base names. I still need to check any string-based parsing that might have relied on an alias name, such as `Enum.Parse` on server values. Those spots would now fail at runtime rather than at compile time.

A test should pin down the key chosen for each combination of mode (Online, Digital, Offline, Typed, plus one unhandled mode like `Undefined`) and addendum or non-addendum state. It should check the getter and setter together, for example by setting a value and reading it back, and assert the exact key strings. That would catch both a mismatched case and an accidental key rename.